The connection-string button in the setup screen does not work for a new connection. The dialog builds one field per part of the existing string, so a blank new row opens with no field to type into. I want one field holding the whole string, blank for a new connection. Whatever I write should be saved exactly as written, so any provider's string can be entered.

Today SmartROConnectionDialog loads the current string into a DbConnectionStringBuilder and adds a label and TextEdit for each key. buildConnectionString then joins those parts back together. For an existing row that works, but the builder changes the text: the old test expected "data source=Other.db", with the key lowercased. For a freshly added row the string is empty, so the builder has no keys, the dialog has no fields, and nothing can be entered. I could seed a fixed set of keys, but those differ between SQLite and SQL Server. A single TextEdit holding the whole string is provider-neutral and keeps the user's exact text. buildConnectionString then just returns the field's value.

The test should cover the new-row case. It adds a row with the navigator's AddNewItem and clicks the ConnectionString cell on row 1. It answers the "Connection String" dialog with a SQL Server-style string that has mixed case and a comma-separated port. It then sets Name, which is probably required before the row commits, and calls bsDetail.EndEdit. Finally it checks that Detail.Rows(1) holds the string unchanged.